Loading an Excel sheet into a variable gives wrong or broken tables. When a row skips columns, the empty cells are not always padded. A cell in a two-letter column such as AB is treated as if it sat in column A, so the gap before it is never filled and the later values land in the wrong columns. Cells that hold inline strings, and formatted cells with no value, fail outright. Loaded tables should keep every value in its true column, with empty strings in the gaps, and should read inline-string and empty cells without error.

Right now the padding loop compares expectedColumnName to the start of cell.CellReference with StartsWith. For "AB3", the expected "A" already matches, so no padding happens and the value is placed under column A. The fix is to strip the trailing digits from the reference and compare the letter part exactly, for example "AB" of "AB3". I could parse the reference properly into a column number instead, but the loop already moves forward one step at a time with GetNextColumn, so an exact string comparison fits the existing code. A cell with no CellReference should just take the next column instead of crashing on the null. One case stays as it is: a reference whose column is never reached still loops until GetNextColumn passes three letters and throws NotSupportedException.

GetCellValue reads cell.CellValue.InnerXml with no check, so an inline-string cell, or a styled cell with no value, dereferences null. The value should come from CellValue, then from InlineString, and otherwise be "". InnerText is better than InnerXml here because it does not carry escaped markup. A test should build a sheet with a row holding A1 plus a styled empty B1, and a row holding only AB2. It should check that the first row comes out as "1" and an empty string, and that the second row has 27 tabs before "2".